GetTypeName builds a fresh dictionary of C# keyword aliases (bool, int, string and so on) every time it is called. Since it runs once per type name while generating code, this wastes allocations on a hot path. The aliases it returns must stay exactly the same, but the table should be built only once.

Right now GetTypeName creates a new Dictionary<Type, string> on every call. The dictionary maps twelve types, bool through void, to their keyword names. Then it looks the type up and returns the alias if there is one. Otherwise it goes on to the generic and non-generic handling. The table never changes, so building it each call only produces garbage. That cost adds up because the method probably recurses for generic type arguments.

I'll move the table into a private static readonly field, TypeAliases, next to NewLineLength. GetTypeName will then just do the lookup against that field. I could switch to TryGetValue to avoid the second lookup, but I'll keep ContainsKey plus the indexer so the behaviour change stays as small as possible. The table is only read and never changed after it is set up, so sharing it is fine. The field initializer runs with the other statics, and I should check that nothing before it in the static setup calls GetTypeName. A test should pin down that each aliased type still maps to the same keyword, for example int to "int" and void to "void". It should also confirm that a generic type such as List<int> still comes out with aliased type arguments.